The UI-building code keeps several private copies of the same small helpers: making a child object, adding a component to it, making a run of numbered labels, and making an id button. The copies have drifted apart. Some number labels from 0 and some from 1, one returns a list instead of an array, and the id buttons take different arguments. The fight screens carry their own copies as well. I want one shared set that every screen uses, with the object names each screen builds today kept exactly as they are.

In this file the fight-building part, FightParts, has its own Labels (names from name + 0), Child and Add. These repeat the Child and Add the enclosing class already has. The scene registration at the top reaches in through FightParts.Add for the three loading screens. Other screens have their own Labels and IdButton too: the help screen numbers from 1, the dice screen returns a List<UILabel>, and two IdButton versions differ over whether they take a function name and an active flag. So the same idea is written three ways, and a fix to one copy never reaches the others.

I'll keep one Labels and one IdButton next to the shared Child and Add. Labels gets an optional first index, defaulting to 0, so FightParts and the dice screen keep their names and the help screen passes 1. It stays an array, and the dice screen wraps the result in a List where its fields need one. IdButton takes an optional function, defaulting to null, and an active flag, so the check-in day button passes null before false. Then I delete the FightParts copies and have the registration call Add directly.

I still need to check that nothing else calls FightParts.Child or FightParts.Add, since those were internal, and that the outer Add and Child have the same defaults, especially active = true. A test should check the object names each screen produces: "Name1" through "Name5" in the help, "TipName0" and on in the dice description, FightParts labels from 0, and the inactive state of the check-in reward button.